Across the game's scripts, every `Instantiate` call wraps its result in a redundant `as GameObject` or `(GameObject)` cast, even though the argument is already a `GameObject`. The code is noisy, and the casts hide mistakes rather than catch them. The aim is to drop these casts everywhere. Behaviour must not change, including in the character-unlock popup in `GameData`.

In `GameData`, the popup for a newly unlocked character builds three GUI elements the same way. It loads a prefab with `Resources.Load(...) as GameObject`, then clones it with `Instantiate(x) as GameObject`. The prefabs are the "New Character Available" `TextElem`, the `CharaImageElem` with the hero sprite, and the name `TextElem`. The variable passed to `Instantiate` is already typed `GameObject`, so I expect the generic overload to be chosen and to return `GameObject`, which makes the second cast pointless. The `as` form is also a small hazard: a wrong type would quietly become null instead of failing to compile.

I only want to remove the cast after `Instantiate`. The `Resources.Load` casts stay, because the string-path overload returns `Object`. The same cleanup has to run through the other scripts: `GetGiftAnimation`, `GameOverAds`, `HeartGUIHandling`, `PopBarrel`, `GetGiftScreenBehaviour`, `SawIdleBehaviour`, `PrefabGenerator`, `LevelMaker`, `BuyFlask` and probably more. I also need to check each variable is really `GameObject` and not `Object`, or the call will not resolve to the generic overload. I still have to confirm the project's Unity version has the generic overload. For testing, a clean compile plus triggering the character-unlock popup should show the same text, image and name as before.